The shared helper class is still named with the misspelling `Controool`, and every call site uses that name. We want it spelled properly as `Control` so call sites read cleanly and match the helper's real name. Behaviour must stay exactly the same.

In this file the requisition code calls `Controool.GetMstStore()` to find the store code before building the eight-parameter request. The lookup by location calls `Controool.CheckDataSet(ds)` before it fills the `GenRequisition` array. Many other files call the same helper the same way: `CheckDataSet`, `GetWholsaleStore`, `GetSecondaryShowroom` and `GetMstStore`. So the rename has to reach every caller at once, and the class declaration itself has to change too. Otherwise the build breaks. I have to grep the whole solution for `Controool` and not rely only on the files I already know about.

The plain route is a rename-and-replace with no change to the methods. I am not leaving a forwarding alias in place. That would keep the misspelling alive, and the project probably has nothing outside it that needs the old name.

One thing still needs a look. `Control` could clash with some other type of that name that a `using` brings in, for example from a UI framework. The new name must resolve to our class in every file.

No logic changes, so the checks are simple. The project must compile with no remaining reference to `Controool`. A requisition lookup should still return the same rows as before.